When a nursing record has more '#'-separated contents in Tznr00 than ids in Xmzyid, building the record preview fails and the preview is left unprepared. The preview should still be built, with any contents beyond the last id simply ignored.

Xmzyid and Tznr00 are parallel '#'-separated lists, and the m-th id names column "CLM"+id, which takes the m-th content. The loop runs over TznrTemp.Length only. When a record has more contents than ids, indexing XmlbidTemp goes out of range, the exception reaches the outer catch, and the whole preview is left unprepared because of one mismatched record. I will bound the loop by both lengths. Extra contents then have no column to go to and are dropped.

I prefer this to catching the error for each record, because it avoids the exception altogether. Contents that have no id cannot be placed anyway. If there are more ids than contents, the loop never reaches the extra ids, and they get no content from this record. The existing quiet skipping of ids with no matching column is not affected. A test should feed a record with three contents and two ids and check that the preview is prepared, that the first two columns are filled, and that the third content is ignored.